The loss check and its reversal on storehouse bills splice caller-supplied bill ids into their SQL text exactly as received. A malformed id, or an id list with a trailing comma, can break or distort the query. Both operations should accept only clean numeric ids and still work correctly.

LossCheck builds its select over SH_StoreHouseBill and SH_StoreHouseBillDetail by concatenating LossID straight into "a.ID=" + LossID. The method that reverses checks takes a comma-separated CID, splits it on commas and loops over the pieces, and those pieces probably end up in SQL text the same way. Nothing constrains either value today. I want to normalise each input once at the top of its method, before any query is built. LossID goes through SqlNumber, and CID goes through SqlIdList before the Split, so the rest of each method stays as it is. Parameterising every query in both methods would mean rewriting a lot of string-built SQL. Normalising at the entry point is a smaller change and fits how these methods are written. I still need to confirm how the two helpers treat bad input.

The edge case is a list like "9045,". Its empty piece must not become a bogus bill or a syntax error, and the real id must still be processed. The test checks the stock effect of both steps. After LossCheck on bill 9045, the balance row reads Amount 7, Balance 14, FreezeAmount 0 and the bill's IsCheck is 1. After uncheck("9045,") it returns to 10, 20, 3 with IsCheck 0.